The MSDA page transfer routines still send their status text and progress bar updates to Welvarex. The status and progress display the application should be driving now belongs to Panaterm. So while pages of popup steps or parameters are being sent or received, the user probably sees no progress where they expect it. Every MSDA transfer loop should report its page status and progress through Panaterm, keeping the same messages and the same step counts.

Each page loop in these routines (receiving popup steps, receiving the 16-bit popup data, and MSDA_SendPop16) does two things per iteration. It calls Welvarex.UpdStat with a status message followed by the page number. It then calls Welvarex.UpdPbar with page - PageFrom + 1 out of PageTo - PageFrom + 1, so pages 2 to 5 show 1/4 up to 4/4. The problem is only where these calls go. The wording, the page arithmetic and the command setup that follows (d_axis, d_cmd = 14, send_buf) are all fine.

I will keep the arguments exactly as they are and change only the receiver, from Welvarex to Panaterm, calling the same UpdStat and UpdPbar. I considered adding a shared progress helper that every module calls. That would reshape many functions that are otherwise untouched, so a plain retarget is smaller and easier to review. Panaterm probably has to expose UpdStat, UpdPbar and UpdStatFix with compatible signatures, including the Short and Integer argument forms. That still needs a check. The same switch has to happen everywhere: the SendPop32 and PopWriteEEP paths, the GP, system and user parameter send and receive routines, trans_graph, and the calls that clear the status with an empty string. If one caller is missed, some transfers report progress and others stay silent.

A test should check that a transfer over PageFrom..PageTo drives Panaterm's bar from 1 to PageTo - PageFrom + 1, with the status text ending in the page number. It should also check that a failure on one page leaves the earlier progress in place, just as it does now.